The IconSize enum's member names are vague (Small, IconSize32) and don't say the actual pixel dimensions, so call sites are hard to read. The popup message code needs to use names that state the square pixel size explicitly, so defaults and comments are clear.

The popup message class sets its default `_iconSize` to `IconSize.IconSize32`. The icon layout code casts `_iconSize` to int and multiplies by `scaleX` and `scaleY` to get the pixel size on each axis. That means the enum's underlying value is the pixel edge length. The enum members are being renamed so each name states its size. Elsewhere, the settings default moves from `Small` to `Size20X20`. This file has to follow, or it will not compile. The renamed member I need here is `Size32X32`. The comment that explains the scaling uses the old name as its example, so it should be updated too, to keep it accurate.

I am only renaming. The numeric values have to stay the same, because the layout math depends on them. For example, `Size32X32` at `scaleX` 2 should still give 64 pixels wide. I should search the rest of the project for any leftover old member names. A test should check that the default icon still renders at 32 pixels per axis before scaling.